Several market data view names that callers pass (depth views like FullDepth and StreamingWithDepth, top-of-book views like CALCON and PartialDepth) carry numbers the server does not know. Views are sent as numbers, so these requests should resolve to the server's matching depth or best-price view.

Today every name in MarketDataViewTypes except FULLBOOK is its own member with its own number. Only the first six, Aggregated through PriceAtSize, sit in the 0 to 5 range the server understands, and FULLBOOK is the only alias. Since views go out as numbers, CALCON, FullDepth, MARKETDATA_FULL, MarketTicks, OrderEntryView, PartialDepth and StreamingWithDepth send values the server cannot map. Mapping them in a switch at send time would leave the bad numbers in the type for every other caller. I'd rather make them enum aliases, the same pattern FULLBOOK already follows here and that the sibling enums use. FullDepth, MARKETDATA_FULL and StreamingWithDepth become FullBook; CALCON, MarketTicks, OrderEntryView and PartialDepth become BestPrice.

One side effect is that MINIMAL_SIZE_ONLY, Normal and REGULAR_SIZE_ONLY move from 9, 11 and 14 down to 6, 7 and 8. Anything that stores or compares those numbers still needs a look. A switch over this enum will no longer compile if it has separate cases for a name and its alias. A test should check that each alias casts to the same integer as FullBook or BestPrice.